When a driver looks up a purchase order on the order page and that order is not stored on the phone, the lookup gives up. It should be able to fetch the order from the back office, taking it from the signed-in driver's route, and log whether it was found. The driver can then still work orders that have not yet been stored locally.

RouteService already talks to the back office. It builds its HTTP client and reads credentials from storage on each request, and GetRoutes returns the orders on the signed-in driver's route. The PO lookup probably only reads the local database through LocalRepository, so an order missing there is a dead end. I want the lookup to ask other sources through a small abstraction, IDataSyncService, that has a priority and a fetch method. I don't want to hard-wire RouteService into the page. RouteService implements it with SyncSourcePriority 1, since the back office is the only source besides the device's own database. FetchAndLogOrderDetailsAsync calls GetRoutes and matches PurchaseOrderNumber against orderNumber.ToString(). It logs a not-found or found line, with the DocumentId when found, and returns the order or null.

Edge cases: GetRoutes may return null, so I use the null-conditional. Comparing as strings means a stored PO number with leading zeros won't match, which I should check. Fetching the whole route for one order is heavy, but it reuses an existing call. I also drop an unused toolkit extensions using. RouteService needs registering as IDataSyncService, and the page's lookup still needs a look. Tests should pin down a found order, a missing order, and a null route list.